The command loop's fallback for unrecognised input is split across two separate else branches that both skip the screen dump. That makes it harder to read and easy to break. I want one fallback branch, with exactly the same behaviour: usage text for bad commands, silence for blank lines.

Right now the loop dispatches on words[0]. "tap" calls Tap. "key" calls Key when Enum.TryParse gives a KeyCode. "wait" calls Run when the seconds parse with the invariant culture. Any other non-empty word prints the usage line and continues. An empty word continues silently. Only a handled command falls through to Console.WriteLine(Screen()). The two trailing else branches share the continue and differ only in whether usage is printed. Keeping them apart duplicates the skip. It also invites someone to add a branch between them and accidentally let an empty line reach Screen().

I'll merge them into one else block. It prints usage only when words[0] isn't empty and then always continues. I'm choosing this over adding an early return for blank lines because it keeps the whole dispatch in one chain. Nothing else needs to change.

A test should pin down the three cases. A blank line prints nothing. A bad command prints usage and no screen. This includes a known verb with an unparsable argument, such as "key Foo" or "wait abc". A valid command prints the screen.